The car selection menu code carries some noise that makes it harder to read. It uses needless `this.` qualifiers, and its three scroll views each build items through a local called `newthing`. Each of those spots also casts the result of `Instantiate` to `GameObject` when no cast is needed. The same redundant casts show up in the statistics menu, along with `default(Vector2)` arguments there and in the shared menu base. I want these spots tidied so the code reads cleanly and consistently. The goal is readability only, and the behaviour should stay exactly the same.

In the car selection menu, the toggle between cars and helmets builds a `SpriteState` from `chooseHelmetButton`'s `SoundButton`. It sets `pressedSprite` to either `this.helmetDownImage` or `this.carDownImage` and writes the state back. No local or parameter shadows those fields there, so the `this.` qualifier adds nothing. Dropping it leaves the same field reference.

ArenaScrollView, CarScrollView and HelmetScrollView each have a private `CreateScrollViewItem`. Each one calls `(GameObject)Instantiate(scrollViewItemPrefab)` and stores the result in a local named `newthing`. It then fetches `CarSelectionScrollViewItem`, configures it and returns the object. I'd expect the generic `Instantiate` overload to return the prefab's own type. That holds as long as `scrollViewItemPrefab` is declared as a `GameObject`, which I should confirm in each class. The cast is then a no-op, and with it gone the compiler picks the generic overload and the return type stays `GameObject`. If any of these fields were typed as a plain `Object`, removing the cast would break compilation. A build would catch that right away, so it is a quick check rather than a real risk.

The local name `newthing` says nothing about what it holds. Renaming it to `newItem` in all three methods keeps them parallel, which matters because the methods are near-copies of each other. The rename is confined to each method body, and nothing outside refers to the local. The lock logic, the `objectId` assignment and the `CreateScrollViewItem` call on the item component don't change. That includes ArenaScrollView's id-0 rule with `openLevelIds`, and the `openCarIds` and `openHelmetIds` checks.

I considered pulling the three near-identical factory methods into a shared helper on `ScrollViewBehavior`. That is a larger structural change, though. The methods differ in which open-id list they consult and which `Utils.ItemType` they pass, and ArenaScrollView has extra lock handling. Merging them would mix a refactor into what is meant to be a purely cosmetic pass, so I am keeping each method in place.

The same cast cleanup belongs in the statistics menu. There, scroll tiles, the screenshot camera and canvas, and the header and left/right tiles are all instantiated with position and rotation arguments and cast to `GameObject`. The screenshot notice there also passes `default(Vector2)` into `popup.Init`, and so do three popups in `MenuScreenBase`: the rate popup, the daily challenge popup and the item popup. `default(Vector2)` and `Vector2.zero` are the same value, so `Vector2.zero` just states the intent more plainly. I should check that every argument keeps its position in those `Init` calls, especially where the trailing optional arguments follow, such as the `1.5f` in the screenshot notice.

No behaviour changes, so there is nothing new to assert. Still, a quick play-mode check is worth doing. Toggling between cars and helmets should swap the pressed and normal sprites as before. The arena, car and helmet scroll views should populate with the same locked and unlocked states, with id 0 always unlocked. The statistics screenshot and the various popups should still appear with the same layout. Beyond that, a clean compile is the main evidence that the cast removals resolved to the expected overloads.